When a saved template project stores a format size that none of the listed formats has, loading it clears the selected format to null. The wizard then has no format, and saving again can break. Loading should keep the current format in that case.

Right now Load deserializes the DiskModel and assigns the result of AllFormats.Where(...).FirstOrDefault() straight to SelectedFormat. If no format matches dm.dFormat's width and height exactly, that result is null, and SelectedFormat becomes null. The comment notes that IsLandscape keeps its old value, so the view model ends up in a mixed state. Anything that later reads SelectedFormat, such as Save, probably dereferences it. I'll keep the lookup in a local and assign only when it is non-null. That way the current format and IsLandscape both stay as they were. I prefer this to falling back to some fixed format, because it respects whatever the user already has selected.

The same pattern appears in TemplateBackgroundEffect, TemplateOverlays, TemplateMovingBackground and TemplateTransText, so each gets the same guard and, where it has one, an updated comment. Slides are still appended and nothing is cleared. The test should rewrite the stored size in saved JSON to one no format has, load it into a fresh view model, and assert that SelectedFormat is still that view model's initial format, LargeRect. It should then save again to confirm this does not fail.